When a report file is loaded or replaced in the report maintainer, there is no way to tell which of the defined parameters actually occur in that file. Users want each parameter to show whether it matched the report file, so that parameters missing from the file are easy to spot. The parameter view model should also be simpler to build when the callbacks are not needed.

Today ReportParameterDetailsViewModel exposes flags such as IsReadOnly, but none that records whether the parameter was found when the report file was read. I am adding a bool, IsParameterMatchedFromFile, to hold that. It follows the same backing-field pattern as IsReadOnly and raises property change so bindings update. The new _isParameterMatchedFromFile field has to be declared with the other backing fields. It is view state rather than entity data, so, unlike the OldFileName property on the other view model, it does not write to Entity or mark the record dirty.

The full constructor takes three callbacks: itemNameChanged, itemIsDeletedChanged and addParentList. The matching code probably builds temporary parameter view models from the file and has no use for these callbacks, so I am making them optional with a null default. ParameterCollectionViewModel gets the same treatment for parameterTypeList and raiseParameterItemNameChange. Because the callbacks can now be null, every place that invokes them still needs a look for null-safe calls. A test should build the view model without callbacks, toggle the flag and check that PropertyChanged fires and that renames and deletes do not throw.